An alert handler that returns one of the full-recalculation responses, with or without alerts, never gets its work queued. It is silently dropped and no recalculation happens. Those responses should be queued like the other queued responses. Separately, handlers that check regular trading hours need the same synced "now" that the check used, so their later logic works from that same timestamp.

Right now, when an alert handler's update returns a response, the switch in the base class enqueues an MTAlertQueRec onto AlertManager.UpdateQueue only for Queued and HandledQueued. QueueFullRecalc and QueueFullRecalcWAlerts fall outside those cases, so those requests never reach the queue. I'll add both as extra case labels on the existing branch, so they share the level-10 trace and the enqueue. The record already carries UpdateType = response, so whatever consumes the queue can tell a full recalc from a normal one. I still need to check that the consumer actually handles those two values. A test should pin down that each of the four responses produces exactly one queue entry carrying that response.

Handlers also tend to call IsRTH(symbol, date) with MTUtil.UtcNowSynced and then read the clock again, which can give a slightly different time. I'll add a protected overload that takes the synced time once, passes it to the existing check and hands it back through an out parameter.